The LogDocumentStatusEnum members are named inconsistently across the CTe processors. The same status can have Portuguese, upper-case or English names, for example EventRejected, DocumentoCancelado, CANCELED and NULLIFIED. The processors should use one consistent English naming so that status checks and inserts read uniformly and refer to the same values.

In this processor, two places record a rejected event through LogDocumentStatusService.InsertLogStatus with LogDocumentStatusEnum.EventRejected. One writes the fixed 999 code for the stored event. The other writes the returned cStat before the process status is updated. Other processors mix names such as DocumentoAutorizado, DocumentoCancelado, CANCELED, DENIED, NULLIFIED and Nullified. The enum is being consolidated to one set of names: RejectedEvent, Authorized, Cancelled, Forbidden and Nullify. So the old member names have to go from every call site, and this file only needs EventRejected switched to RejectedEvent.

I'm renaming the references rather than keeping the old names as aliases. Aliases would keep the ambiguity that caused the problem, and a compile error flags any place I miss. The codes passed and the surrounding transaction handling stay exactly as they are. It still needs a look whether the underlying numeric values match what is already stored. The processors also filter on these values through FindAllLogDocumentStatusEnum and GetProcess. A test should pin down that the rejected-event insert still stores the same status value as before, for both the 999 case and the returned-cStat case.